The re-sign (再簽) page has no list of its own. The case-list query only knows the case itself, so that page cannot show each case with how many re-signs it has, their total money and their work unit, or how many bids and payments follow. Writing the ready flag for a re-sign is also wrong today: it works per case, so one re-sign's approval overwrites the flag of every re-sign of that case. The page needs a per-case list, newest first, and a ready flag kept separately for each re-sign.

GetAllActMainDT builds its SELECT in a Select Case on intStage. Only stage 0 has a branch today: it reads actMain aliased M and joins the department, base-item, visa-kind and production-method tables. The summary says the re-sign stage (1) "selects its own tables into the same shape", but there is no stage 1 branch. The re-sign page therefore has no query it can call. After the Select, the shared code appends the year, number, month and unit filters on M, then strWhereTxt, then ORDER BY with M.acmNo as the default.

I want the re-sign list to stay one row per case and not one row per re-sign, because the page lists cases and lets the user open their re-signs. So for stage 1 I join actMain to actMain1 grouped by acmYear and acmNo, aliased MA, which gives ReSignCnt, ReSignMoney and one work unit exposed as MA.assWorkUnitNo. I add correlated counts of actMain2 and actPay rows as BidCnt and PayCnt. The join has to be a LEFT JOIN so that cases with no re-sign yet still appear, which is why I wrap the count in ISNULL. ReSignMoney stays NULL for those cases, and the page must handle that. Taking MAX(acmWorkUnitNo) collapses differing re-sign units into one value. That is enough for the sort and filter, but it is not an exact answer when the units differ. The existing unit filters still apply to M, so a caller that wants to filter on the re-signs' unit has to do it through strWhereTxt against MA.assWorkUnitNo. I keep the WHERE and ORDER tail shared. Only the default order changes for stage 1, to M.acmNo DESC, so the newest cases come first, and an explicit strOrderTxt still wins.

Stage 1 joins only D, not RD, BI, VK or PM. A strField or strWhereTxt copied from a stage 0 caller that uses those aliases will fail. The re-sign callers still need a look to make sure they only use M, D and MA.

The second defect is in UpdateActReadyFlag. It takes intAcmNo1 but never uses it. It deletes the stage table rows by acmYear and acmNo and re-inserts from the main table by the same keys. For actMain1 that wipes the flags of every re-sign of the case and inserts one row per re-sign without the acmNo1 key. A per-case flag is meaningless when each re-sign is approved on its own. I considered a separate method for re-signs, but the only difference is one key column. So when strMainTable is "actMain1", I add acmNo1=@p2 to both the delete and the select, and I add acmNo1 to the insert's column list. The parameter array now always passes intAcmNo1 as @p2, and the other tables simply do not reference it. This assumes the re-sign stage table has an acmNo1 column, which I still need to confirm in the schema. The match on the literal "actMain1" is case-sensitive in VB's default string comparison, so callers must pass that exact name.

The other pieces of this work build on the same structure: the automatic temporary payment reads actMain1 and actVisa1 for a re-sign, the quick search resolves "動支編號-再簽次號", and the unit money check sums actMain and actMain1. The list and the flag need to agree with those on acmNo1 keys.

Tests should cover the following. A case with two re-signs gives one stage 1 row with ReSignCnt 2 and ReSignMoney equal to the sum of both. A case without re-signs still appears with ReSignCnt 0. The default order is descending. An explicit order overrides it. Setting the ready flag for re-sign 2 leaves re-sign 1's row untouched. For a non-re-sign table, the delete and insert behave as before.